The device list in the main window needs per-column sorting and filtering. Clicking a column header (recording, name, IP, MAC, OS, RTC, disk, write, eMMC, RAM) should sort the list by that column, and typing in a column's filter should narrow the rows. Every header should show which sort is currently active. The checkbox and recording columns should render as proper grid cells, and each checkbox should follow the selection state of the row it sits in. Users need this to find one device quickly when many are on the network.

The view model already keeps the sorting and filtering state. It has `SetSort`, `SetFilter`, an `ActiveSort` string in the form "key:asc" or "key:desc", and `VisibleDevices` as the filtered, sorted view. The window has nothing that connects the column headers to that state. The header controls (`RecHeader` through `RamHeader`, all `SortFilterHeader`) need handlers in the window's code-behind. For a sort request I pass the string to `vm.SetSort` and then set `ActiveSort` on every header, not only the one clicked, so the others drop their arrow. Keeping the headers in one array avoids listing them in several places. For a filter change I take the sending header's `Filter` text and pass it on with the key. Both handlers return early if `DataContext` is not a `MainViewModel`, because events can fire before the window gets its view model.

The grid's check and recording columns need templates that XAML can reference. I already build those cells in code (`BuildCheckCell`, `BuildRecordingCell`), so I expose them as static `FuncDataTemplate`s. That keeps the construction logic in one place and avoids duplicating it in markup. The checkbox currently binds two-way to "IsChecked", which is the name used by the metrics-file rows. The row this cell is meant to follow probably exposes its state as "IsSelected" instead, so I rebind the checkbox to that. I still need to check that the other users of the builder expose that same property name. The chart code now lives in `MetricsView`, so the ScottPlot import in this file can go.

A test should check three things. After sorting by one column, every header reports the same `ActiveSort`. A filter typed in one header reaches the view model under that header's key. Ticking a row's checkbox updates that row's selection, and changing the selection in code updates the checkbox.